Stepping through images in the viewer casts each entry pulled from AllImages to ImageFileModel, in both GoNext and GoPrevious. The collection should carry image models directly, so navigation needs no downcasts and cannot fail at runtime on a wrongly typed entry.

Right now GoNext sets CurrentImageModel to AllImages[FileIndex + 1] and GoPrevious to AllImages[FileIndex - 1], then move FileIndex. Both apply an explicit (ImageFileModel) cast, which means AllImages is probably declared with a looser element type than it really holds. The cast hides a type mismatch: any entry that is not an ImageFileModel would throw only when the user navigates onto it. I'd rather make the collection strongly typed where it is declared and filled, elsewhere in the project, so the compiler enforces the element type and the casts can simply go.

The ordering stays exactly as the comments describe: read the neighbour first, then change the index, valid only when CanGoNext or CanGoPrevious holds. Every place that builds or reads AllImages still needs a look, including bindings and CanGoNext/CanGoPrevious, in case they rely on the old element type. A test should step forward and back through a small collection and check CurrentImageModel and FileIndex at both ends.